The reward-row code in LeaderboardClaim is harder to read than it should be. Each reward type builds its row from RewardPrefab, and every one of those calls carries a cast to LeaderboardReward that adds noise. One local also uses a terse abbreviation, `hc` for the hard-currency row, while its neighbours use full names like `spins`, `cash` and `customers`. This tidy-up goes along with similar naming cleanups in other UI scripts. The block should read cleanly and consistently, and what players see when claiming leaderboard rewards must not change at all.

For each nonzero field on the reward, the method builds one row. That covers Spins, Cash, RevenueMinutes, HardCurrency, Customers and InnovationTokens. Each row is made by instantiating RewardPrefab with an explicit `(LeaderboardReward)` cast, then parenting it to `parent` without keeping world position. After that the method turns on the matching image and fills in RewardText. Five of the locals are named after their reward. The hard-currency one is `hc`, which stands out, and the casts repeat the type that is already written on the left-hand side.

The casts are most likely redundant. If RewardPrefab is declared as LeaderboardReward, Unity's generic `Instantiate<T>` returns that same type, so the cast adds nothing. I still need to confirm how RewardPrefab is declared. If it is typed as a plain Object or Component, taking the cast away would break compilation rather than behaviour, so the compiler will catch it. I'll drop the casts and rename `hc` to `hardCurrency`. That matches the long-form names used in the sibling blocks and in the other files being tidied, such as `b` to `button` in the cheat menu and `g` to `token` in the synergy tokens.

I considered a larger refactor. All six blocks share the same instantiate, parent, activate-image and set-text pattern, so a small helper could take the image and the text. I'm not doing it here. Cash and RevenueMinutes format their text differently, and the aim of this pass is renaming and de-noising, not restructuring. A helper also risks changing the order or the conditions of the rows. The `> 0` guards and the order of the rows stay exactly as they are.

The main edge case is the type that `Instantiate` resolves to, since everything else is a behaviour-preserving rename inside one scope. Nothing outside the method refers to these locals, so no other code needs to change. A test would claim a reward with every field set and check that six rows appear in the same order with the same images and texts. A second check would use a reward with only some fields nonzero and confirm that only those rows show up.